The game clock is being slowed to one day per 40 real minutes. The crab spawn-group test relies on a game hour passing within a few seconds of real waiting, so after the dead crab is killed it no longer sees a replacement. It needs another way to advance game time, so respawning stays covered without making the test slow.

Today the test enters the game, takes the sword, follows ToTheIsland, and kills a crab. It checks that the saved SGCount drops to 2 and then does "wait 4", expecting an hour of game time to pass so the group spawns back to 3. That worked at a day a minute. At a day in 40 minutes, an hour is far longer than four seconds. A much longer wait would make the suite crawl. Writing TimeMaster's time directly would skip the path a player uses. Resting at a campfire advances the clock the same way it does in play, the camp test already rests at one, and the items and events tests are moving to it too.

The campfire kit sits on a shelf one step right of the start. I'll walk right, press Interact to pick it up, and walk back the same distance before ToTheIsland, so the route still starts where it did. On the island I'll select the kit, aim down at "mouse 20 -150" and place it with Fire1. Placement can be refused on some surfaces, so the aim has to land on open ground. Then I'll Interact and click RestButton. That rests the full offered time, well past an hour, so the test should still pin exactly 3 crabs and currentSpawnedCount 3. That also checks the group doesn't overshoot its count after a long rest.